Updating parcel records in a loop fails silently today. If an update does not go through, the user gets no message, the progress bar keeps going, and the dataset is still refreshed as if everything worked. A failed update should stop the run and tell the user to try again.

Right now the loop builds an UPDATE per row of dgvThuaDat, keyed on SoThuTuThua and MSXa, and calls oProcessData.DoSQL. It stores the boolean result in bel_Ret_SubmitData and never looks at it. The surrounding catch is bare and empty, so any exception is swallowed. Either way control falls through to oProcessData.UpdateDB(..., "BD", SearchText()) as if everything succeeded. The user never learns that some parcels were not written, and the progress bar's position means nothing.

I will check the return value and throw an InvalidOperationException with a Vietnamese message asking the user to redo the operation. The catch becomes typed so it can show ex.Message in a MessageBox with GlobalDefining.messCaption and an error icon, reset prbar to 0, and return before UpdateDB runs. Throwing routes both DoSQL failures and real exceptions through one place, which is simpler than adding a second message-and-return path inside the loop.

One edge case: rows before the failing one are already updated and stay that way. A test should make DoSQL return false partway through and assert three things: the error message appears, UpdateDB is not called, and the progress bar is back at 0.